A lump-sum purchase paid by bank is not booked against the bank the user picks. The bank's id, such as "B1", is lost as the voucher's sub code. Entering a second voucher on the same screen after saving the first also fails, even though bank payment is still selected. Both vouchers should save, each credited to the chosen bank, so the bank's books match what was paid.

Today `Payment_panel` sets `txt_sub_code` to `Val(cmb_bank.SelectedValue)`. Bank ids are text like "B1", so `Val` reduces them to 0 and the credit loses its bank. The sub code is also filled only when `Payment_panel` runs, probably on the payment-mode radio change. Choosing a bank after ticking `rd_bank` therefore never updates it. After a save, the clearing routine empties `txt_pay_acc` and `txt_sub_code` and resets `cmb_bank` to "0", but `rd_bank` stays checked. Nothing refills the payment account, so the next save in that mode fails.

I'll assign `SelectedValue` directly, without `Val`. I'll call `Payment_panel` at the end of clearing, and also from a `cmb_bank.SelectedValueChanged` handler, so the account and sub code follow whatever mode and bank are current. Re-ticking the radio in the clearing code would work only if its change event fires, which it won't while it is already checked, so calling `Payment_panel` is more direct. Right after clearing, the sub code briefly becomes "0", until a bank is chosen again.

The test should create a supplier and a bank and tick `rd_bank` only once. It then saves 1200 and 800 in a row, each answered "Success.". Finally it checks that `vw_trans` sums to 2000 for dr 70001001, cr 10002001 and that bank's sub code.